The SQLite wrapper's locking write, its older data-table read and its vacuum call have no tests. A change to any of them could break inserts, reads or database compaction without anyone noticing. I want a test that exercises all three against a real password-protected database.

The test class already builds throwaway databases with clsSQLite.CreateNewDatabaseAndTable in m_sFolder and has a CountRows helper that opens the file with a given password. The locking insert path, ExecuteNonQueryLocking, has no test. The same goes for the older read path GetDataTableOLD and for Vacuum. I want one test that runs them in sequence on the same connection string, because each depends on the one before having worked. It creates tbT with password "one" and inserts a single row through the locking call, asserting an affected count of 1. CountRows then checks independently that one row is on disk. GetDataTableOLD should return "A" in the first cell.

Vacuum should return 0. That matches a non-query on VACUUM, which touches no rows, but I should check that it really goes through that path. Driving this through public calls, not internals, keeps the test honest. Other tests, for the trial and the indexer, are being added alongside, but this one stands alone.